The JalveVan SDK parameter classes use three small reference types whose names say nothing about what they are. Two of them carry only a code, and the third carries only a name. Code that builds sale, delivery, purchase and transfer requests has to create these types over and over, and at every such line a reader must look up the class to learn what it holds. Give the three types descriptive names that say what kind of reference each one is. Every ERP version's sync code should use the new names, and the requests sent to the ERP must stay the same.

The request-building code in the V130 sync layer fills DTO references with three types: `toDo`, `toDo2` and `vchtype`. `toDo` goes to Clerk, SendPerson, Department, DeliveryMode, SettleStyle, BusiType, OutWarehouse and InWarehouse. `toDo2` goes only to the BankAccount of an `ArrivalMultiSettle`. `vchtype` goes to InvoiceType, Customer, Partner and the detail-line Inventory. Each is built from a DataRow column or from the `KtypeInfo` config, and some are only set when the source column is not empty.

Nothing here is broken at runtime. The names are the only problem. The SDK's own doc comments already describe `toDo` as a code-only reference for department, clerk, warehouses, settle style and delivery mode, `toDo2` as a name-only reference such as the bank account, and `vchtype` as a code-only reference for inventory, partner, customer and invoice type. So I'll name them after those roles: `CodeDTO`, `NameDTO` and `CodeReferenceDTO`. Then `new CodeDTO { Code = ... }` explains itself where it is used.

`toDo` and `vchtype` both hold just a `Code`, so I could fold them into one class. I'm choosing not to. Merging would change the declared type of many properties in the SDK param classes, and it would be a design decision mixed into what should be a pure rename. If the two kinds of reference ever grow apart, keeping two types costs nothing. Keeping the split also matches how the doc comments already group the uses. A rename that changes only identifiers is easy to review and easy to check.

What else has to change: the class declarations and every property that uses them in the SDK param file. Those include Department, Clerk, Partner, InvoiceType, DeliveryMode, SettleStyle, BankAccount, BusiType, OutWarehouse, InWarehouse and Inventory. Then every construction site, in V130 and in the V170 sale order and delivery builders, and probably in other version folders and helpers as well. Because the compiler rejects any leftover `toDo`, `toDo2` or `vchtype`, a full build of the solution will find them. Anything that refers to the types by string name, through reflection or configuration, would not be caught by the build. That still needs a search.

The risk to the wire format depends on how these DTOs are serialized. Common JSON serializers emit property names, not class names, so the payload should be unchanged. Still, I need to confirm that no type-name handling or per-type converter is keyed on the old class names. The null and empty checks stay exactly as they are, so optional references like Department and SendPerson are still left unset when their columns are empty, and BankAccount still goes by Name rather than Code.

A test should pin down that the serialized request body is identical before and after the rename. One representative of each request type is enough: a sale delivery with a settlement row, a purchase arrival with a settlement row, a transfer voucher with both warehouses, and a V170 sale order. It should also check that a missing Department or Clerk still drops out of the body as before. A build of every version folder is the other half of the check.